FromArray rejects every correctly serialized record. A valid record is 13 bytes of fields plus 2 bytes per value, so its length is always odd, but the method treats odd lengths as invalid. Valid records should load. Null or even-length input should still fail with the same exception and messages.

FromArray guards its input with Contract.Requires<IndexOutOfRangeException>. The generic form depends on the Code Contracts rewriter, so I can't count on it to throw the declared exception. The parity test is also inverted: it demands (array.Length & 1) == 0, which holds only for even lengths. Since the fields take 13 bytes and each value takes 2, a well-formed array is always odd, so the guard rejects exactly the good input.

I'm replacing both contracts with plain if/throw checks. They keep IndexOutOfRangeException and the messages "Array not declared" and "Invalid array length", so callers that catch that exception behave as before. The parity condition flips so that even lengths are the ones refused. I'm adding a comment explaining why valid lengths are odd, so nobody "fixes" it back. Parity alone doesn't enforce a minimum size. A short odd array reaches EndianBinaryReader, which throws EndOfStreamException when the stream runs out. The reader and BigEndianBitConverter now live in the TorviTra namespace, so this file needs using TorviTra. Tests should pin three cases: an odd-length array written by the matching serializer loads, an even-length array throws IndexOutOfRangeException, and null throws it too.